The popup manager now takes any UI widget for modal display, and `PopupWidget` and `Popup` no longer serve as the popup base type. Call sites in the guild screens still cast to those old types. The guild code should build and show its popups against the current UI type, with the same modal behaviour and the same result handling as before.

In the guild code, the popup is shown through `PopupManager.s_instance.showModal`. The call casts `instance` to `global::ngui.PopupWidget`, passes a default `Null<bool>`, and routes the result to `ErrorGameMode.onResult`. The related guild inventory file has a `@show` call with the same cast. The mission and FTUE code does the same with `ngui.Popup`. The new `MetagameHUD` derives directly from `ngui.UI`. So the shared base type is probably `UI` now, and the popup entry points probably accept it. If so, the old casts no longer match.

I'll change only the cast, to `global::ngui.UI`. The modal flag and the `onResult` closure stay as they are, so modal semantics and error reporting do not change. I could keep an alias type for `PopupWidget` instead, but that would leave two names for one base, so I'll update every caller. I still need to check that the type of `instance` really derives from `UI`. A build plus one test showing a guild popup, closing it and confirming `onResult` receives the result should cover this.